The in-order edit form's helper calls do not line up with what the purchase in-order code uses now. Deleting or changing a stock-in order line, and turning on double buffering for the edit form, should go through the order-line data class and the edit form's own type.

At the moment DeleteSoldalix and ModifySoldalix go through the static biz_Soldalix_In_Order.Delete and Modify wrappers. SetAllDoubleBuffered casts its argument to FrmBaseFrame. The other in-order code now talks to db_Soldalix_In_Order directly: the loader calls SelectBy_InPiaoID, and the sibling helper file casts to Frm_InOrder. So these helpers are out of step with the rest. Whether the biz wrappers for the in-order lines still exist, or still match, is something I'd have to check.

I'll do what the loader does: create a db_Soldalix_In_Order and call Delete with the string id. For a modify I'll call Update, because that is what the db layer names its update. I won't add fresh biz wrappers the way the out-order side does. For double buffering I'll cast to Frm_InOrder_Edit, since that is the form these helpers serve. If any caller passes a different form, the cast will now throw, so I'll look over the callers.

A test should check three things. Deleting by id removes the row. Modifying persists the fields. SetAllDoubleBuffered runs on an edit form instance.